When the asset setup decides whether a trigger has info links, the code calls `getTriggerInfoLinksCount` twice and wraps the result in a redundant conditional. It is hard to read and does extra lookups. The flag should be computed directly, with behaviour left exactly as it is.

Inside the branch that runs when the tracking configuration file is in memory and the asset is active, `hasInfoURL` starts out false. It is then reassigned inside an `if` that checks whether `JsonFieldsRetriever.Instance.getTriggerInfoLinksCount(APP_JSON_INDEX, i)` is greater than 0. The body repeats that same comparison. So the flag is true exactly when the count is above zero and false otherwise, and the outer test adds nothing except a second call to the retriever.

I'll replace it with a single assignment of the comparison result. For any count the result is the same: zero or negative gives false, and positive gives true. The only difference is one fewer lookup when the count is positive, and that only matters if the getter has side effects, which is probably not the case for a field getter. Nothing else in this method needs to change, because the later uses of `hasInfoURL` read the same value as before.